When editing a PD parameter with SDT enabled, clicking Apply with an invalid SDT value (SMI below 1000, SMI2 of 0, UDV outside 1–255, NRX_safe outside 0–128, or TX/RX period out of range) shows an error message but still writes the changes. The invalid configuration is saved even though the user was told it could not be applied. Apply should refuse to save anything when one of these SDT checks fails, so that only valid SDT settings reach the slave configuration.

The SDT block in the Apply handler is an if/else-if chain. Each branch calls Inform with ResultCondition.Error, and the existing comment says plainly that these branches do not return. So after the first failing rule reports its message, execution falls through to the PD source URI validation and then to the write. According to that comment, only an empty PD source URI stops it. The message says "Can't apply changes", but the data is applied anyway. The else-if structure only limits the report to one error. It does not block anything.

The simplest fix that matches the error messages' intent is to return right after each Inform call. I could set a flag and check it before the write, but an early return keeps the guard local to each rule, and the empty-URI check apparently stops Apply the same way. Keeping the chain keeps the "first failure only" reporting. The comment above the chain needs to change to say that Apply stops after the error. The conditions themselves stay the same, including the isEditing and _editPdParameter guards, so the new-parameter path is unaffected. I also leave the mixed true/false last argument to Inform as it is, because its meaning is unclear to me.

A test should put an edit into each invalid SDT state in turn and assert two things: the matching error is raised, and the stored PD parameter is unchanged. It should also check that a valid SDT with a non-empty source URI still saves. Finally, it should check that when two rules fail, only the first message appears.